The lookup for a socket-ball edge's model-element data sends its telegram to the server marked as a command, although the call only fetches data. It should be marked as a request, so the server handles it as a data fetch and not as a command.

Today this method takes the connection from the edge's own context and builds an SrvMemTelegram for ELTAB_MODELEMENTS using DataTelType.Command. It then writes K_VOCL.CLDiaSocketBallEdge, followed by the command. Because the call retrieves element data, the telegram type is wrong. The server probably dispatches on the type first, so a Command-typed telegram may go down the write/command path or get no proper reply. The fix is to construct the telegram with DataTelType.Request and leave the table unchanged. The same correction is being made in the MEValSpecExpression getter, where CMD becomes REQ and the comment now says "request telegram".

I keep the rest of the payload and its order unchanged (class first, then command, and so on), because the receiver reads fields back in the order they were written. I should check other getters in this file for the same Command/CMD mistake. A test should confirm that the telegram sent for a socket-ball edge carries the Request type and the ELTAB_MODELEMENTS table, and that the server returns the edge's data.